The FreeStylerLed interop does not hang together. The ActiveX host for the LED control still uses the old control and event interface types, while the LED class itself is declared against ILedControl and ILedEvents. The host should attach to the control and subscribe to its events through those same interfaces. Users should also be able to create the LED with `new FreeStylerLed.Led()`, call `SetImage` and read `Value`.

Right now `AxLed` keeps its `ocx` field as `FreeStylerLed._Led` and casts `GetOcx()` to that type in `AttachInterfaces`. `CreateSink` opens the connection point with `typeof(FreeStylerLed.__Led)`, and `AxLedEventMulticaster` implements `__Led`. The coclass `LedClass`, however, implements `ILedControl` and declares `ComSourceInterfaces("FreeStylerLed.ILedEvents")`. The connection point is looked up by the GUID of the type passed to `ConnectionPointCookie`, so the sink type has to be the one the coclass names as its source. I could keep `_Led` and `__Led` alive next to the new names, but that leaves two managed types for one COM interface. I would rather point the host at `ILedControl` and `ILedEvents` everywhere: the field, the cast, the cookie and the multicaster's base.

Both `AttachInterfaces` and `CreateSink` swallow every exception, so a mismatch fails silently. If the cast fails, `ocx` stays null, and a wrong sink type just means no events arrive. I still need to check that the multicaster's methods match what `ILedEvents` declares. The `Led` coclass interface and the `__Led_Event` event interface with its provider have to exist for `new Led()` to work. Tests should check two things. First, the event provider asks the control for exactly `ILedEvents`'s GUID and unadvises each stored cookie on Dispose. Second, `Led`'s `CoClass` is `LedClass`, and its event interface's source matches `ComSourceInterfaces`.